When I use Query > Change on an existing CorpusSearch query, the dialog opens with the defaults of a new query. The query's node, nodes to ignore, definition file, and its remove-nodes and print-indices flags are not filled in. If I only want to rename the query and press OK, these options are lost and replaced by the defaults. The change dialog should open with the query's current options, so that anything I leave alone stays the same.

Right now frmQname keeps strNode, strIgnore and strDefinition as private fields that start out empty. Its load code binds cboDef to the definitions and sets tooltips, but nothing lets a caller put in an existing query's values. The caller in frmMain, QueryAsk, only copies the name into tbName when the query is not new. On OK, QuerySet then rebuilds the option lines from whatever the dialog holds, which are defaults. That explains why options get lost.

I'll give the form a public method that a caller uses before ShowDialog. It takes node, ignore, definition name and the two flags, stores them, and sets a flag saying the dialog is changing an existing query. The load code then fills tbNode, tbIgnore, the two checkboxes and cboDef only when that flag is set, so a new query still gets its defaults. I'd rather do this than set the controls directly from frmMain, because cboDef's data binding is set up in load and would override a SelectedValue set earlier.

A few edge cases. An empty node should leave the default node text alone. An empty definition should clear the selection by setting SelectedIndex to -1, not keep whichever item binding chose. On the caller's side, the definition option holds a file name, so frmMain has to map it to the Name column of the Definition table, and fall back to the bare file name if no row matches. A test should open Query > Change on a query that has a node and an ignore value, change only the name, and check that node, add_to_ignore and print_indices survive.